When a merged project file such as StudyBibleAdditions.xml is written out, the project cannot read it back. The XML text declares UTF-16, but it is stored as UTF-8. The declaration should name UTF-8 so that merged files load correctly after the merge.

ToXmlString serializes through an XmlWriter wrapped around a plain StringWriter. Its Encoding reports UTF-16, and the XmlWriter copies that into the XML declaration whenever OmitXmlDeclaration is false. The text is probably saved to disk as UTF-8 afterwards, so the file says encoding="utf-16" while holding UTF-8 bytes. A reader that trusts the declaration can then fail or misread it, which would explain why the merged StudyBibleAdditions file doesn't load.

I could patch the encoding attribute in the resulting string, or serialize to a MemoryStream and decode it. Overriding Encoding on a small private StringWriter subclass is cleaner: the writer emits the right declaration directly, and the method keeps returning a string built in the same StringBuilder. With OmitXmlDeclaration true nothing changes. I'll update the doc comment to say the declaration names UTF-8. A merge test should combine two additions, write the merged file, reopen the project, and check that both additions are present.